When the imported build needs a different race than the one chosen, the narrative (background) stage stops and tells the player to pick the build's race on the appearance screen, saying the background is filled automatically when the race matches. But going back, choosing that race and pressing Next leaves the background empty. It should be filled then, as the message promises.

Right now, when AutoBuilder.RaceMatches fails, the narrative runner calls Stop, shows the race message and returns. Stage driving is guarded by ImportSession.DrivenStages, a set of stage types: a stage type is driven only if adding its type succeeds, so each type is driven once per creation state. The narrative stage's type is already in the set when the runner bails out. When the player comes back to that stage with the correct race, the add fails and nothing is applied, which breaks the promise in the message. I don't want to change the once-per-type rule in general, because it keeps a revisit from re-applying the build over the player's edits. So on the race-mismatch path only, I remove the current stage's type from DrivenStages, so that the next activation drives it again. I also update the Stop reason and the comments to match.

The existing test already checks the mismatch message and that no options are selected. I'll extend it: activate stage 1, set the player's race to 1, call NextStage, wait for "BannerlordDB: background and starting age applied.", and assert the full SelectedOptions dictionary, covering parent, childhood, education, youth, adulthood and age selection.